After a sickness note is cancelled, the "sent from this device" list still shows it as not cancelled if that list was loaded before the cancellation. This is because the list is reused from the cached copy instead of the updated one. The doctor should see the note as cancelled in every view of the sent notes, not only the view that was open at the time.

The sent-notes view model keeps a `_cache` per `CurrentView`. In `LoadAsync`, a non-forced load returns the cached list for that view, and a forced reload refreshes only the current view's entry. A cancel or send changes the notes behind both views. After a reload forced from one view, though, the other view's stale cache entry survives. Switching to `FromDevice` then shows `Annullato` still false. The simplest correct fix is to clear the whole cache on any forced reload, rather than trying to patch the affected item in each cached list. Patching would have to know which lists hold the protocol.

The existing cancellation test already lists notes, cancels one, and checks through `SicknessNoteManager` that it is `Deleted` with a `DeleteId`. I extend it. It switches `vm.CurrentView` to `SentViewType.FromDevice`, calls `LoadAsync`, and waits until the first note reports `Annullato == true`. That pins down that a view listed before the cancel no longer serves its stale copy.